Calling UpdatePosition on the down button more than once with the short-revert flag set flips its touch area back and forth. Each call should give the same result whatever state the area was in. This matters because the layout can be refreshed repeatedly.

In UIDownButton.UpdatePosition, when both _isLongReverted and _isShortReverted are set, the code moves the anchored position to the mirrored x and calls RevertRightToLeftInteractionArea. It calls it on whatever the area currently is. The existing comment admits the problem: a second call with short revert set mirrors the area back. The position is assigned absolutely from _defaultPosition, but the interaction area is toggled relative to its current state. That mismatch is why the method is not idempotent. The up button has the same flaw and needs the same fix.

I plan to call ResetInteractionAreaPosition at the top of UpdatePosition, before the long and short branches. The mirror then always starts from the unmirrored area. This is simpler than tracking whether the area is already flipped. I also need to rewrite the comment. A test should call UpdatePosition(true, true) twice and check that the area matches a single call. It should also check that (true, true) followed by (true, false) leaves the area unmirrored.